This form still passes bare numbers in several places: the stop value for the smart-image macro, the phone Back/Home/Recent-apps key codes with their down/up states, the Backspace key check, and the screen-mode values (native, AVC, JPEG) used for the projection checks and for recording quality. The settings and diagnosis screens are moving to shared named values for the same things. This form should do the same, so the meaning is clear where the values are used and the screens cannot drift apart. Nothing the user sees or that reaches the device should change.

Today the form talks to the device and macro layer in raw integers. ClearAndStopOrInitSmartImage gets 0 when the control mode is torn down and when the stop tip appears. The phone buttons call SendKeyEvents with 65307, 65360 and 65440, using 2 on mouse down and 1 on mouse up. The text box compares (int)iKey against 8. IsProjection and IsProjectionAVC compare deviceInfo.CurrentScreenMode against 0 and 1. The recording toggle reads the mode from the ini file with 0 as the default, and in mode 3, once ConnectSuccessComplete is set, it calls SetProjectionQuality(1), then restores 3 on stop through TmpScreenMode. The comments explain some of these numbers, but a reader still has to hold a mapping in their head.

The related settings code and the diagnosis code are switching to named members on DialogForDiagnosis, such as CURRENT_SCREEN_MODE_NATIVE, the capture-mode values and the GOP qualities. If this form keeps literal 0, 1 and 3 for the same screen modes, the shared meaning breaks again. So I'll use DialogForDiagnosis for the screen-mode checks. I'll take the key codes and key states from GameHotKey.Model.IClientConstants (MOBILE_KEY_BACK, MOBILE_KEY_HOME, MOBILE_KEY_RECEN_APP, MRCP_MOUSE_KEYSTATE_DOWN/UP). The image stop value comes from GameHotKey.Smartkeys.SmartMatchConstant.IMAGE_SEEK_STOP, since those layers own those meanings. For Backspace the framework already has a name, so comparing against System.Windows.Forms.Keys.Back is cleaner than any new constant, and it behaves the same as the cast comparison.

This is meant to change no behaviour, so the one thing I must check is that each named member really holds the literal it replaces. That means 0 for the stop value, 65307/65360/65440 for the keys, 2 and 1 for the states, and 0/1/3 for native/AVC/JPEG. Before relying on any of them I still need to look them up. Types matter too. The other files use the GOP-quality and capture-mode values as switch case labels, so they must be compile-time int constants. Also, screenMode is declared with var and passed to ReadIni as the default. If the constant were anything other than int, var would infer a different type and ReadIni might resolve to a different overload.

One awkward spot is SetProjectionQuality. The recording path passes quality 1 when the mode is 3, and the only screen-mode name for 1 is CURRENT_SCREEN_MODE_PROJECTION_AVC. The settings code already calls SetProjectionQuality with CurrentScreenMode after setting it to AVC or JPEG, so quality and screen mode seem to share one value space. Given that, I'll reuse the screen-mode names there and keep the existing Chinese comment, rather than invent a parallel quality constant. It's worth a later look whether a separate quality name would read better.

The namespace qualification is long for the GameHotKey members. A using directive would shorten it, but writing the full name at each call site makes it explicit where each value comes from. It also avoids any clash with DialogForDiagnosis, which the sibling files bring in through EvlaZo.Dialog.Prompt. Whether this file resolves DialogForDiagnosis unqualified still needs a check. The other files add that using, so this file probably needs it too, unless the class is already reachable.

A test should pin the observable behaviour, not the names. Each phone button down/up pair should still send the same key code and state pair as before. IsProjection should be false for mode 0 and IsProjectionAVC true only for mode 1. Starting a recording in mode 3 after a completed connection should request quality 1, and stopping should restore 3. Backspace should still send empty text with type 3.